In the Decision block's edit dialog, a timer's field cannot be typed by name. If I enter "= T1.Done" for a timer tagged T1, the dialog does not store a reference to that timer's Done field. An expression that already holds such a field also does not come back as readable text when the dialog reopens. Users should be able to write a field as tag name, dot, field name. The dialog should show it the same way on reopening, and a chart using it should build without errors.

Today the dialog turns a bare tag name into "$" plus the item's OID through the UserToken regex in ToStoredText. It reverses that in ToUserText by matching "$hex" against DataItemList on OID.HexValue. A field such as a timer's Done is not a separate data item. The expression keeps it inside the timer's OID with the field set. So ToUserText finds no item for that hex and leaves the raw "$..." text. On the way in, the lookbehind on the identifier excludes a preceding "." so ".Done" is skipped. "T1" becomes the plain timer OID and ".Done" stays as literal text, which is wrong.

My plan is to let UserToken capture an optional ".field" after the name. In ToStoredText, when that group is present, I look the field up in k.Text2FieldType. I accept it only if the field's kind, its high byte, matches the item's RootType. Per the comment, TimerDone is 0x0303 for a Timer, which is 3. If the field doesn't fit, I return the whole match as typed rather than guessing. Without a field, the current behaviour stays, but m.Value is returned instead of name, and the two are the same there. In ToUserText, when no item matches directly, I build a COID from the hex and map its Field through k.FieldType2Text. I then find the owner by the OID with FieldType.None and append "." plus the field name. Text2FieldType and FieldType2Text need a check that the names round-trip.

The test should pin down three things. The dialog stores "= $" plus timer.OID.SetField(FieldType.TimerDone).HexValue. Reopening shows "= T1.Done". A chart that uses the expression builds with no errors and writes its .cpl file.